The screen-scaling and score-display code is cluttered with casts that do nothing: values already of the right type are cast again, both inside divisions and around integer arithmetic. This adds noise, draws redundant-cast warnings from the compiler or IDE, and makes readers wonder whether a cast is hiding a real type issue. The code should read cleanly, with exactly the same results: the same scale factors and the same digits on every score and count sprite.

In the aspect check, screenScale is computed as (float)Screen.width divided by (float)originalWidth, or the same with heights. Once the left operand is a float, C# promotes the right operand on its own, so the second cast is redundant. The division stays a float division, and the scale factor does not change. The same pattern appears in FitToScreen and FItToScreenSizeOnly, for targetAspect, screenAspect and screenRatio. I clean those up together so that the scaling helpers stay consistent. Each time I keep the cast on the left operand, because dropping it would turn the division into integer division if both operands are ints.

The digit split for the total score casts every quotient and remainder to int. num is already an int, since the unchanged guards compare it against 99999 and 0, and the results go straight into int locals. So every (int) there is a no-op, and integer division still truncates the same way. The guards only allow values from 0 to 99999, so every digit stays within 0–9 and remains a valid index into totalScoreNumberSprite. The count split is the same case: count is an int, as the unchanged line count - 10 * i10 shows. A test should check that the scale factors match for taller and wider screens, and that boundary values such as 0, 9, 10, 99 and 99999 give the same digits as before.